Two tests for the finance statements each build the statement a menu item opens in their own way. Each one picks the design class by menu item id through a chain of conditionals, then runs the options builder on it. The two chains have already drifted: one knows five statements and the other only three. The next statement someone adds will have to be wired into each copy, and one will likely be missed. I want every test to get "the statement for this menu item, as the options builder leaves it" from one place, so the tests cannot drift apart.

Right now The_statements_build_their_year_and_branch_lists_under_the_names_View_reads picks a design with a two-level ternary on the menu item id. For 13062 it uses FIProfitAndLossDesign. For 13065 it uses FITradingAndProfitAndLossDesign with the id. Anything else falls to FIBalanceSheetDesign with the id. It then calls ReportDesignerHelper.ReportOptionsDesignProcessNew with a fresh ReportOptionsPanelUC, nulls, and the id. The_statements_hidden_branch_lists_give_View_the_users_branches has the same setup, but its chain goes further. It first maps 13061 to the dynamic ProfitAndLossReportDesign and 13071 to the dynamic BalanceSheetReportDesign. Only after those does it reach the same three FI designs. So the second chain contains the first, and what differs between them is how far each got.

The fix is one private static helper in the test class. It takes the menu item id and returns the built LandevelUserReportData: it does the five-way selection, runs the options builder, and hands back the report. Both tests then call it in one line. I'll use the longer chain as the body, since it covers every id either test uses. I'm keeping the ternary form instead of a dictionary of factories or a switch. The ReportDesign calls take different arguments: some take the id, and FIProfitAndLossDesign and the dynamic BalanceSheetReportDesign take none. A dictionary would need lambdas and would add little, while the existing chain already reads as one expression. A short doc comment on the helper will say it returns the statement the menu item opens, its design run through the options builder.

There is one edge case to check. Widening the first test's chain to five branches must not change what it builds for its own ids. Those ids are 13062, 13065 and 13072. None is 13061 or 13071, so each still reaches the same design: 13072 still falls through to FIBalanceSheetDesign with the id. For the second test the chain is copied unchanged. The fallthrough stays the same too: any id not listed still gives a balance sheet. That is what both tests relied on, so I'll keep it instead of throwing.

Nothing outside this test class needs to change. The helper only calls constructors and methods the tests already use, with the same arguments. It is static and private, and the return type stays LandevelUserReportData, so the rest of each test body reads unchanged.

Both tests should still pin down exactly what they do now. The first checks that the year list, stored under FinancialYearId or FYearId, and the ticked BranchId rows come through under the names View reads. The second checks that the hidden branch lists feed View the user's branches from the branch table. If either test gives a different result after the move, the helper picked a different design than the old inline chain did.